In the Apple device conversion popup, rows for MMS attachments are filed under the wrong category. An MMS voice attachment shows up under Message and an MMS video under Video, while an MMS photo correctly shows under MMS. All MMS sub-types should be listed under the MMS category so users see their multimedia messages grouped together and not mixed into plain messages or videos. The constructor's summary comment should match the corrected behaviour.

The ConversionItem constructor takes a CONTENTTYPE progress code and normalises it into the category the list displays. MMS_PHOTO already maps to MMS, but MMS_VOICE maps to Message and MMS_VIDEO maps to Video. So an MMS voice or video attachment gets counted and shown with ordinary messages or videos, and the MMS row never reflects them. The photo branch shows the intended rule, which is that every MMS sub-type rolls up under MMS. I'll point the voice and video branches at MMS too. Anything that is neither one of these MMS sub-types nor a photo copy still falls to the final else and keeps its own type, and the photo branch before them is left alone. I'm keeping the separate else-if branches rather than merging them into one combined condition, so the change stays minimal and easy to read. I'll also fix the summary comment, which today spells out the old mapping.

One edge case still needs a look. Code elsewhere that aggregates rows by ContentType, and possibly uses _IsSupportMMS to decide whether an MMS row exists, may have relied on voice and video landing under Message or Video. A test should build ConversionItem with MMS_PHOTO, MMS_VOICE and MMS_VIDEO and assert that ContentType is MMS for each. It should also check that a plain Message or Video code passes through unchanged.